The job that calculates a file hash from the file manager's context menu is hard to read because of its local variable names. The work queue of files and folders still to process is called `removableDrives`, although it has nothing to do with removable drives. The collected results are just `list`, and the clipboard strings are `stuff` and `allStuff`. Anyone maintaining the hash action has to reverse-engineer what each variable holds. Please give these variables names that describe their contents. The hashing and clipboard behaviour must stay exactly the same.

The job copies the selected elements into a working list and takes elements from the front one at a time. A file is opened, hashed with `hasher.CalculateHash`, and its result is appended to a second list. A folder is expanded through `GetAll()`, and its children are appended to the working list. The result format depends on whether this is the only file. If `numFiles` is still zero and nothing else is queued, only the bare hash is stored. Otherwise the entry is "name: hash". Later, under a condition that is only partly in view, the trimmed clipboard text is compared with the first result. Otherwise all results are joined with newlines and put on the clipboard.

Nothing here is broken in behaviour. The problem is that the names mislead. `removableDrives` suggests USB media, but the list is a queue of pending drive elements. `list`, `stuff` and `allStuff` say nothing at all. I will rename the queue to `pending`, the result list to `hashes`, the mismatch message to `comparison`, and the joined output to `allHashes`. These match what each one actually holds.

I could also restructure the loop. For example, I could use a `Queue<DriveElement>` instead of `RemoveAt(0)`, or pull the traversal out into a helper. The traversal order is part of the visible behaviour, because it decides the order of lines in the clipboard. The single-file check also reads `pending.Count` at a specific moment. Changing the data structure would need more care than a rename, so I am keeping this to renaming only. All uses sit inside this one lambda, so no other file needs to change. The string formats, the messages and the `numFiles` counter stay exactly as they are.

Because this is a pure rename, the things to confirm are that every reference is updated and that the code still compiles. A test for this action should fix the output format. A single selected file should produce only the bare hash. Several files, or a folder holding more than one file, should produce "name: hash" lines in traversal order, joined by newlines. The final message should report the correct file count.